Changing the application's language breaks when one of the open windows was built entirely in code instead of in the designer. Such a window has no resources, and the culture switch fails on it. Every open window should still get the new culture, and a form that is a LocalizableForm should still receive the new culture name.

The culture switch loops over the open forms and, for each one, creates a ComponentResourceManager for the form's type. It applies "$this" to the form and then walks its controls through ApplyToControls. For a form assembled in code, like the main window the new test constructs, there is no resource manifest for that type. ApplyResources then throws MissingManifestResourceException, which aborts the whole loop, so later forms and the LocalizableForm.SetCulture call never run.

I'll wrap only the two resource-applying calls in a try and catch that one exception type, treating it as "nothing to apply". The SetCulture call stays outside the try, so code-built LocalizableForms still refresh their own strings. I would rather catch than check for the manifest beforehand, because the resource manager itself is what knows where it looks. Other exceptions still surface. A test should switch culture with such a window open and check that no exception escapes and that SetCulture is reached.